Adding a DXCC override does not work the way a user actually does it. You select a decode row, then pick the DXCC in the DXCC filter drop-down. Picking it filters the grid to that DXCC, so the selected row usually disappears. Clicking the add-override button then only reports "Select a row and a DXCC first". The override should apply to the row that was selected when the DXCC was chosen, and it should survive a history reload.

Today BtnAddSelectedDxccOverride_Click takes its record only from SelectedRecord(). Choosing an entry in cmbDxccSelection sets _filter.Dxcc and calls ApplyFilter(). A callsign that currently resolves to a different DXCC is therefore hidden. If the grid then shows no row as selected, the handler finds no record and puts the "Select a row and a DXCC first" message in Status6. The order of actions the feature invites is exactly the one that defeats it.

I don't want to stop the DXCC choice from filtering, because that is the combo's main job. Instead, at the moment a DXCC is picked, I record which row was selected, in a field on MainForm. The button handler falls back to that field only when SelectedRecord() returns null, so a row the user can still see and has selected always takes priority. If nothing was selected when the DXCC was chosen, the remembered record is null and the existing message still appears.

The test needs to pin down the full flow:
- Clicking the button with nothing selected still shows the message.
- After selecting a W4XYZ row and committing "Japan", W4XYZ drops out of the rows.
- After clicking the button, three W4XYZ rows return and every visible row is 339/"Japan".
- After the download reload finishes, the three W4XYZ rows are still there.
- Clearing the combo brings back rows with DxccId 291.